Many offline flows in the built scenes do not behave as they do on a phone. These include the tutorial, the in-mission ammo pause, the mission start popup, respawn, the missile and altitude alerts, renaming and the avatar picker in settings, the wheel of fortune, our games, and the ranking board. Some objects have no sub-objects, some values are left at zero, and some buttons and sliders are not wired to the code that should handle them. The goal is for these screens and missions to play through end to end, so that account, mission and shop tests can check real outcomes.

Today the scene builder reads its count table to decide how many children to give each array field. It wires any button whose name matches a *_Clicked method, and then patches a few objects by hand. Loading gets fade and delay values, GUILookTouchPad gets smoothing, LevelManager gets terrain bounds, and ServerManager gets settings. Beyond that, most fields keep defaults, and those defaults leave gameplay stuck or silent. The count table has no entry for AIFighter.Skins, AIAirForce.SparkPositions, PlayerFighter.PrimMissilePos and SecMissilePos, or Player.SupportPositions. Code that indexes these arrays probably gets empty arrays. So I add them with counts of 3, 2, 2, 2 and 3.

The numeric fields that default to zero are a separate problem. A PlayerFighter with zero RollChangeSpeed and PitchChangeSpeed never turns under the stick. I set 0.03 and 1, aiming at roughly 50 degrees a second, which is what a steered tutorial run needs to lock on. The same applies to PlayerWeapons intervals, the next-wave and kill effect multipliers and durations, and the pause ammo sliders, which I start at 0. Missiles also need the "Missile" tag, because code probably finds them by tag.

Some references point at the wrong object even though a button exists. WidgetEndlessInfo.btnStartOperation and WidgetWaiting4Spawn's btnRespawnFree and btnRespawnPaid are separate fields from the buttons the click wiring uses, which are btnStartMission, btnSpawnedFree and btnSpawnedPaid. Showing or hiding one does nothing to the other. Creating more objects would not fix this. I point each field at the child found by name through transform.Find, so the button that is shown is the same one that is clicked. The GUIStrikeEndWings animator needs ShowEffect and AnimationFinished events at 1 and 2 seconds, or the results banner never hands back. GUIMissileWarning needs a UILabel in wdgAll, with text chosen by the alert's object name, so the alert is visible on screen.

Sliders are the general gap. The button rule has no matching rule for progress bars. I extend the reflection pass in the same way: for every public UIProgressBar field whose name has a parameterless <name>_Changed method, I add an onChange delegate. This is better than wiring each ammo slider by hand, because it covers any widget that follows the same naming.

In the hangar part, WidgetChangeName needs its shown name to follow the typed text, because OK checks that name's length. I put a GUIInput on the input with ShowLable set to lblName and hook ShowText to onChange. The WidgetSetting avatar sample must sit in contAvatar and start inactive, so that its clones can be tapped as SampleSmallAvatar(Clone). The ranking samples move under their tab widgets, and both counts become 100. Each wheel section gets its own lblValue. The our games install button calls btnInstall_Clicked, and lblInstall moves under it. The server settings also need a non-empty RSAKey and a PrivacyPolicyURL built from the website option, which the rate and policy flows probably read.

The tests should pin down several outcomes. The tutorial shows its messages, locks, kills, asks for a name, and ends in victory with the name saved. The mission intro gives way to the strike screen at wave 1. Pause stops time and resume continues. A rename with no text leaves OK off, and a name with marks is saved without them. Picking an avatar stores the new avatar number. The wheel, our games and ranking flows should reach their results. Anything else that reads the new fields still needs a look.